The SLS log-reader class is cluttered with MarshalAs(UnmanagedType.U1) attributes on bool members that are never actually marshalled across an interop boundary. I want them gone so the class reads as ordinary managed C#, with unchanged behaviour for callers.

Right now the Cancel property's getter and setter, the return value of OnReadInternal, and the disposing parameter of Dispose each carry a MarshalAs(UnmanagedType.U1) attribute. That attribute only matters when a bool crosses into unmanaged code through P/Invoke or COM. These are plain instance members, and nothing suggests they are exposed that way. OnReadInternal takes a SetBlock pointer, so the native side probably calls into it somehow, but a marshalling hint on the return of an ordinary managed method does nothing for that path. I still need to confirm that nothing reaches these members through a delegate or a COM-visible export before I drop the attributes.

Once the attributes go, the System.Runtime.InteropServices using has nothing left to serve in this file, so I drop it too. The unsafe context and the SetBlock pointer stay as they are. Property, method and virtual Dispose signatures otherwise remain identical, so derived classes overriding Dispose(bool) keep compiling. For testing, the important thing is that setting Cancel still stops reading and that OnReadInternal still raises the read event with the right recordset index.